Several files in the mosaic and main-window code carry misspelled identifiers, such as slashCah, and leftover noise. There are local variables that capture a dispatcher operation and are never read, and casts that do nothing. This makes the code harder to read and search. I want a cleanup pass that keeps behaviour exactly the same, so the code reads honestly.

In this code-behind, the constant slashCah is a misspelling of "slash char". The same constant is declared in the other view models and views, so I rename it to slashChar everywhere together. If any code outside these classes uses it, that code has to follow, so I still need to search the project for every reference. Two smaller problems sit in the event handlers. In the selection handler, the result of Dispatcher.BeginInvoke is stored in a local called operation and never used. The clearing handler assigns `(object)null as MainWindowViewModel` to SelectedMosaic, which only adds confusion, so a plain null does the same job.

The key point is that nothing about timing may change. The selection is still queued at Render priority, SelectedItem is still read when the queued action runs, and clearing is still queued at the same priority. I am only dropping the unused return value, not the BeginInvoke call, so the ordering is kept. A test should check that SelectedMosaic ends up equal to the list's selected item once the dispatcher has drained, that the clearing path leaves it null, and that everything still compiles after the renames.